The method that updates the overall progress counter is spelled "SetMineCounter", even though the control it drives is called MainCounter. The misspelling makes the code harder to read and search, and it sits right beside the correctly named SetPerFileCounter. It should be renamed to match the control it updates, with no change in behaviour.

The private method that shows and updates the MainCounter control is named SetMineCounter. It is called from the hash-checking loop with the index i and FileHashes.Count, and from the download loop with k and FileToDownload.Count, both through Dispatcher.BeginInvoke at Background priority. The completion path also calls it as SetMineCounter(0, 0) to reset it alongside SetPerFileCounter(0, 0). "Mine" is clearly a misspelling of "Main": the element is MainCounter, and its sibling method is SetPerFileCounter. Someone searching for "Main" never finds the method, and the name invites confusion.

I'm renaming the method to SetMainCounter and updating all its call sites in this file. The method is private, so nothing outside the class should reference it, though I still need to check the rest of the project, including any XAML, for the old name. Its arguments, the dispatcher priority and the visibility logic all stay the same, so this is purely cosmetic. There is nothing for a test to check beyond the project compiling and the main counter still updating during hash checks and downloads, then resetting on success.